The component manager interop class exposes DeactivateComponent and SetStatusBar, but there is no way to subscribe to the manager's ExitComponent and ShellActivate notifications from .NET. Callers need to attach ordinary .NET event handlers to these notifications so they can react when a component exits or the shell is activated.

Right now the class ends after SetStatusBar and has no events. There is also no interface pairing IComponentManager with an event side, and the coclass has nothing to point at. So managed code can call methods on the component manager, but it cannot receive the ExitComponent or ShellActivate callbacks. I will follow the usual COM interop pattern. The class gets the two extern events. A hidden, non-ComVisible _IComponentManagerEvents_Event interface declares them and carries ComEventInterface, which ties the source interface _IComponentManagerEvents to _IComponentManagerEvents_EventProvider. A ComponentManager interface with CoClass(typeof(ComponentManagerClass)) joins IComponentManager and the event interface, so "new ComponentManager()" gives callers both methods and events. I don't hand-write connection-point code in the class, because the runtime routes event add and remove through the provider.

The provider implements the event interface explicitly. It forwards to add_/remove_ methods and unadvises every sink in ReleaseConnection, including from its finalizer. Still to check: the delegate types exist, the sink helper exists, the GUID matches the type library, and add_/remove_ are defined in the provider's other partial part. A test should attach and detach handlers on both events and confirm that releasing the provider unadvises each sink cookie.